The VB-to-Python converter still has two gaps in how it handles calls. First, an optional parameter's default value keeps its VB literal suffix. A declaration like `Optional rate As Decimal = 0.5D, Optional sep As Char = ","c` does not come out as the plain `rate = 0.5, sep = ","`, so the generated signature is not valid Python. Second, when an element of a local array such as `c(0)` is passed ByRef, the value the callee writes is not stored back into the array element. Both cases should produce correct Python, and tests should pin them down.

Optional parameter defaults go through `NewSettingVBToPython` in the initializer converter. Today that method only forwards to `TryConvert`, so whatever VB literal text comes in goes out unchanged. That is why `0.5D` and `","c` reach the Python `def` line with their suffixes. Other parts of the pipeline already strip suffixes: `StatementConverter.ConvertNumericLiterals` handles numbers and `CodeBlocks.ConvertCharacterLiterals` handles chars. I would rather run those two after `TryConvert` inside `NewSettingVBToPython` than write suffix stripping again or patch the signature builder. Keeping it here means every caller of this path benefits. I keep the boolean from `TryConvert` as the return value, so callers get the same return value as before.

The ByRef problem sits in `VariableTracker`. The `isField` flag decides whether a temp `RefObject` is written back to the argument after the call. Right now it is true only for a real field that is not a property or constant, with `variable == null`. For `c(0)` the tracker finds the local variable `c`, so `isField` comes out false and the write-back is never emitted. I am widening the flag. If a variable is found, the argument is not a cast, the argument text differs from the bare name, and it is not a complex expression, then it is an element of a local array and should be stored back the way a field is. Requiring `name != argument` leaves plain locals on their existing path. The `isComplexExpression` check stops things like `Grow(a) + Grow(b)` from being treated as assignable.

The write-back line is `c[0] = temp_ref_Object.arg_value`, and it has to come out in bracket form. The temp name comes out as `temp_ref_Object`, which is unclear but is what the test will pin. The test keeps the existing `total = M.Grow(temp_ref_a) + M.Grow(temp_ref_b)` expectation and adds one for the three-line sequence: create the temp, call, store back. It also asserts the `def Pay(rate = 0.5, sep = ","):` signature.